The start-of-game code in the game class and the seat counting in setup use cryptic short local names (ss, cn). Readers have to decode what they hold. Rename them to say what they are, with no change in behaviour. A test should also compare board slots by enum value rather than raw integers.

In game, when GameGUI.started is true, a local named ss holds the setup component found on the "setup" object. It copies p1set through p4set into players[1..4], and gTurn into turn, then sets winner to PlayerTurn.X and allocates f with 57 entries. The name ss says nothing about what the variable holds. In setup, cn counts how many of p1set..p4set are greater than zero, and the scene loads only when that count exceeds one. I'll rename them to setupScript and activeSeats. Those describe the content, and both are local, so nothing outside these methods can depend on the old names.

This is a pure rename: the casts, indexes, the 57-entry array and the "> 1" check all stay exactly as they are. The comment about indexes 1..4 needing five Inspector entries still applies. In the tests, asserting game.f[1] equals game.PlayerTurn.X reads better than comparing to 0 through an int cast. It probably still holds only if X is the enum's zero value, so the existing play-through test should keep passing unchanged.